When the updater runs on a Unix-like system, it cannot find the support scripts or the device controller. PreCopy.cmd and PostCopy.cmd are looked up under the temp folder, not in the update package being applied. The path to 8200+.exe in the startup folder is an absolute root path that does not exist there. On a BOOTUP run the controller path is never set at all. The updater should find these files in the same way on both platforms.

At present PreCopy and PostCopy build their script path by concatenating m_strTempFolderLocation with OSPath("\\Support Files\\..."). So they look in the temp folder, not in the update being applied. The concatenation also relies on a leading backslash that only OSPath turns into a separator. I want the scripts to come from m_strUpdatePath, and I'll build the path with Path.Combine using a relative "Support Files\\..." segment. That avoids a doubled or missing separator. I should also check how m_strUpdatePath is set before these calls run, because if it is empty at that point the lookup quietly finds nothing.

The controller path has a second problem. OSPath("\\Storage Card\\Startup\\8200+.exe") only swaps separators, so on Unix it becomes an absolute path from the filesystem root. On that OS the device's folders live under the directory the updater runs in, so the path needs to be relative. I'll add one helper that returns the Windows path unchanged, and on PlatformID.Unix trims the leading backslash before OSPath. I'm using a helper rather than inline code because both errorUpdating and the BOOTUP argument branch need it. The BOOTUP branch currently never sets m_strGarsaRexPath, so whatever later uses it on that path gets nothing. A test should cover three things: the Unix result is relative and ends in Storage Card/Startup/8200+.exe, the non-Unix result stays exactly the original string, and the script lookups resolve under the update path.